The lobby chat tests and the in-stage chat tests each repeat the same setup. Each one points NetworkManager at the local prosody chat server, waits for the network to initialise, closes the chat client on dispose, and waits in real time for chat events. On top of that, the chat server fixture is now reaching into game types like NetworkManager to help with this. I want this setup written once and shared by both kinds of chat test, so that the two cannot drift apart. The fixture should go back to only running the server.

Right now ChatTests derives from OfflineGameTest and InGameChatTests derives from StageTest, and both take ChatServer as a class fixture. Each has its own constructor that calls ChatServer.GiveTo(NetworkManager.Instance) and then RunUntil on network.isInit. Each has a Dispose that closes MatriXClient when it is initialised, and a private Wait that asserts on ChatServer.WaitFor. So the fixture carries GiveTo and WaitFor, which pull KritikaMobile.Network and UnityEngine into a class whose real job is starting prosody and exposing Address and Domain.

I'll add an abstract ChatTest that takes on the IClassFixture<ChatServer>, and move the constructor, the Dispose and a protected Wait into it. The constructor sets chatServerUrl and chatServerHostName on NetworkManager.Instance, starts the InitData coroutine, and runs until isInit. Wait becomes the real-time loop itself: it frames the engine and sleeps 10 ms for up to 10 seconds, then asserts with the log. ChatTests and InGameChatTests both derive from it. The base has to sit on StageTest, not OfflineGameTest, because the in-game tests need stage entry. That means ChatTests moves from OfflineGameTest to StageTest. I'm assuming StageTest extends what ChatTests relied on, but I'll check that its setup doesn't change the lobby tests' starting state. I also want to confirm the Dispose order still closes MatriXClient before base.Dispose.

Once that's done, ChatServer can drop GiveTo, WaitFor and the two usings. InGameChatTests loses its constructor, Dispose, Wait and the imports it no longer needs. Nothing should change in behaviour. The existing lobby and stage chat tests should still pass, and they cover the shared path, which includes the network initialising against the local server and messages arriving within the wait.